Callers across the game query and feed the replay manager through many different names for the same two things: whether a replay is being recorded, and adding an event to it. Air-unit pathfinding uses its own variants. Everyone should use one consistent recording check and one way of adding events.

In the air unit's find-path state, the code reads a lowercase `isRecording` member on `ReplayManager.Instance` and logs through a lowercase `add(...)`. Other callers already use `IsRecording()` and `AddEvent(...)`. This state is one of the drifted call sites that need to move onto the shared names. The behaviour here should not change. While recording, the code gets the squad's target and logs a `MoveToUnitEvent` with resume set to true, but only when the target is non-null and its objective type is `Transform`. Non-transform or missing targets still log nothing.

I am not keeping the field-style check or adding aliases. Aliases would leave the API split and let new callers keep picking different spellings. One method name for the recording check and one for adding events makes every call site read the same. Whether the old members can be deleted from the manager still needs a look once all callers have moved over. A test should pin down three cases. While recording, a transform target yields exactly one move event carrying `TargetPosition`. Other target types yield no event. When not recording, nothing is logged.